The form-progress message exposes its result as a FormProgressResult. The device actually sends a form response code in that byte, so callers get the wrong enum. The class also fails to build against the message base class, which now requires both a parse and a format override. The message should report its result as a FormResponseCode and build cleanly again.

Today this progress message stores `_result` as a FormProgressResult. It fills it by casting the byte read after the request type. The public `Result` property hands that type out. The byte on the wire is probably the same code family that the form response messages use, so I am retyping the field, the property and the cast to FormResponseCode. The parse logic stays the same: the local index `ix` is written back to `ix_p` only on full success, so a truncated buffer still returns false and leaves the caller's index untouched. Callers that switch on `Result` have to move to FormResponseCode values. I still need to check them across the project.

The base message class now appears to declare both ParsePayload and FormatPayload as abstract. Other inbound messages are getting a FormatPayload that throws NotSupportedException, and outbound requests are getting a throwing ParsePayload. I am doing the same here rather than writing a real serializer, because this message is only ever received. If this file lacks a `using System` for NotSupportedException, I will add it. A test should feed a valid payload and check that `Result` maps to the expected FormResponseCode. It should also check that a truncated buffer returns false without advancing the index, and that FormatPayload throws.